The big-shoot effects, their reset and the ball trail decide whether quality effects are on through a different quality check than the rest of the game. The regular big-shoot effect and other callers use the other one. So visual effects can disagree on a single setting. Every effect gate should follow the same quality setting, so switching it behaves consistently everywhere.

Today `PlayBigShootEffectAlt`, `ResetBigShootEffects` and `ShowTrailing` return early when `QualityManager.IsQualityEnabledRaw()` is false. The comment in `PlayBigShootEffectAlt` already says this differs from `PlayBigShootEffect`. `StackPrefabSpawner` carries a similar comment about its own methods disagreeing. If the raw call and the `IsQualityEnabled` property can return different values, probably because the property applies extra logic, these paths show or skip effects that the rest of the game treats the other way. Rather than keep two entry points and document which caller uses which, I am moving all of these to the `IsQualityEnabled` property. The same swap goes into `MainMenuUI.ShowCharacterUI` and the `StackPrefabSpawner` spawn paths. I still need to check whether anything else calls the raw method, and the comments that describe the old difference now need rewording.

The reward-level test in `PlayBigShootEffectAlt` moves from `IsRewardLevelAt(-1)` to `GetCurrentRewardLevel(-1)`. Before relying on that, I need to confirm it returns a bool with the same meaning for the -1 argument. A test should pin down three things. With quality off, all three methods do nothing. With quality on, a reward level starts only the short big-shoot effect. A non-reward level takes the other branch.